The print-preview code calls the logger's entry-trace overload through `PrintGlobals.Logger.Write`. The logger API has been reworked so that the three-argument trace call and the single-message call have distinct names. This render routine in `PrintPreviewForm` still uses the old name, so it no longer matches the logger and has to be brought in line.

At the top of its Try block, this `PrintPreviewForm` routine calls `PrintGlobals.Logger.Write` with three encoded arguments, which looks like a method-entry trace. The same reworking that affects this file also touches `MainForm`, `DatabaseReportPrinter` and another `PrintPreviewForm` part. In each of those, the three-argument trace becomes `Record` and the single concatenated message becomes `WriteLog`. This file is one of the places still on `Write`, so I rename the call to `Record` and keep its arguments exactly as they are. I don't add a fallback `Write` wrapper to the logger. The sibling files all move to the new names, and one naming scheme is clearer than two.

Nothing else in this routine changes. The `CompareStrings` empty check and the `RenderEmpty` default stay the same. I should still search the project for any remaining `Logger.Write` calls, and check whether single-argument calls are meant to become `WriteLog`. A build is the real test. At runtime, a quick check that the entry trace still appears in the log with the same three values would be enough.